The bullet-firing coroutines in the gun script that fires from two sides name every spawned projectile "enemy", "enemy2" and "enemy3". These are bullets, not enemies, and in a shooter where enemies are also spawned from the same pool, the names mislead anyone reading or changing the firing patterns. The goal is for the local variables in both the left-side and right-side volley routines to read as what they are: shots fired by the gun. The firing timing, spread angles and targets must stay exactly as they are. This is a naming cleanup, not a gameplay change.

Right now fireLeft and fireRight each run a two-iteration loop. On each pass they spawn two bullets from the "pool" pool at the muzzle position (left or right), point them at the side's target rotated by -5 and +5 degrees around z, wait 0.05 seconds, spawn a third bullet aimed straight at the target, and wait 0.05 seconds more. The spawned Transforms are held in locals named enemy, enemy2 and enemy3. The name is wrong. These objects carry a BulletEnemyController, so they are bullets fired by an enemy gun, and calling the Transform "enemy" makes it look like the code spawns enemy ships.

The cause is almost certainly copy-paste from spawning code elsewhere. The same "enemy" local appears in other gun and player scripts that I'm cleaning up together: a single-shot gun and the player's twin-gun routine. BonusController's testData and MainMenuController's what have the same kind of vague naming problem, so the cleanup spans several files.

I'm using shot, shot2 and shot3, which mirror the existing numbering so the pairing with col, col2 and col3 stays obvious. I considered a bigger restructure. The two coroutines are identical except for the muzzle transform and target, so one coroutine taking those as parameters would remove the duplication. That changes the call sites and the public surface of fireLeft and fireRight, though, and this task is meant to be behaviour-neutral. So I'll keep the rename mechanical and leave any merge for a separate change. I also leave col, col2 and col3 alone. They are slightly odd names for controllers but not misleading.

There are few edge cases because only local identifiers change. I need to rename every use within each loop body: the position assignment and the GetComponent call for each of the three shots in both coroutines. A missed one would fail to compile. The locals are scoped inside the loop in separate methods, so nothing else collides with the new names. The rotation angles, the 0.05-second waits, the loop count and the targetLeft/targetRight assignments must stay exactly as they are.

Since nothing observable should change, the check is that the project compiles. A play-test or test should then confirm that each side still emits two angled bullets followed by a centred one, twice per call, with the same spacing. If there is any test around the gun's spawned bullet targets, it should still pass unchanged.